Several adapter transforms, such as the ones for request questions and evaluation criteria, hand back blank models. Their comments do not say why, so readers may take it for a bug. Each comment should state that the contract has no fields and the model stays as given.

Today the question transform builds a fresh QuestionHelperModel for every contract in the list and never reads the contract. The criterion transform checks whether the contract is null, but its comment reads as if the contract's data would be copied into the model. The cause is that QuestionHelperDataContract and EvaluationConfigCriterionDataContract expose no field to copy. The code is right as it is, and the comments are what mislead. I keep the behaviour unchanged and only extend each comment. The question comment says each model stays blank. The criterion comment says nothing is copied and the model stays as given, blank when it is new.

The same wording should go on the matching transforms in the data sheet and tendering adapters, which have the same kind of field-less contracts, so readers meet one explanation everywhere. Since only comments change, no new test is needed. An existing test, if there is one, could still pin that a new criterion model comes back with default values.